The startup notice about 1NCE's 7-day data retention never names the flagged devices. Even when some devices are flagged, users only see an extra blank line and cannot tell which devices need a data fetch before their data expires.

Right now the window builds deviceListString by joining deviceList with "\r\n" when the list is non-empty. The dialog text, though, ends in a bare "\n" and never uses that string. The names are computed and then dropped, and the only visible difference is an extra empty line. The existing comment even describes this as if it were intended. I'll fix it where the text is assembled by appending deviceListString after that final "\n". The line before already ends in "\r\n", so the names follow a blank line, and the comment needs rewording to match.

When deviceList is empty, deviceListString stays string.Empty, so the notice is exactly as before. The centred alignment will probably centre each name too, which seems acceptable. A test should check both cases: with flagged devices, every name appears on its own line after the blank line; with none, the text is unchanged.